The print preview used for report files shows only the report's name, the page number, the column titles and the rows. A report that has header information, such as the company or the period, has nowhere to put it, so those lines are lost or end up looking like data. Long text in a row's last filled column is also squeezed into that column's narrow width, even when the columns to its right are empty. Reports should be able to show their header lines under the title, and a row's last text should use the free space to the right margin.

Right now ImpressaoLista is built from a title, the column titles and the rows. When it prints a page it draws the title and "Página n", then the column headings, then as many rows as fit. Each cell gets a rectangle that runs from its own column start to the next column's start, or to area.Right for the last column, minus 4. A report's subordinate lines put their text in one early cell and leave the rest empty, so that text gets clipped even though the space to its right is free. The cell loop also runs over linha.Length and reads x[i], so a row with more fields than there are columns would index past the end of x.

I want a header section that goes under the title. I'll add a cabecalho array field that defaults to empty, pass it through the private constructor, and add a public Visualiza overload that takes it. The old Visualiza forwards with an empty array, so current callers stay as they are. On each page, after the title, each header line is drawn in the normal font, moving y down by the font height plus 2. If any header lines were drawn, I add 6 more before the column layout. I'm repeating the header on every page because the report should read the same way page to page. The other choice the code invites is to prepend the header lines as ordinary rows. That would put them under the column titles and break them across columns, so I'm not doing it.

For the widths, a cell counts as the last one when every later field in the row is null or empty. In that case it stretches to area.Right. Otherwise it keeps the width up to the next column. I'm also bounding the loop by x.Length so that extra fields are dropped instead of throwing. A fully empty row just draws empty strings. The caller that reads report files has to change as well. Leading lines that start with "#" become the header with the "#" removed, and the next line gives the column titles.

A test should check these things. Rows start lower when header lines are present. With no header, the layout of rows and columns stays the same. A row whose later fields are empty draws its last text out to the right margin. A row with more fields than columns does not throw.